The Microsoft Graph email sign-in code no longer builds on the framework this project targets. It relies on static crypto shortcuts that exist only on newer .NET. The PKCE verifier and challenge must still come out the same, so Outlook/Graph sign-in keeps working.

Right now `CreateRandomUrlToken` calls the shared `RandomNumberGenerator.GetBytes(32)` overload. The code challenge is built with the shared `SHA256.HashData`. Both are one-call helpers from newer .NET, and the build here probably targets a framework without them, so the module fails to compile. The fix is to use the older instance APIs that every framework has:
- allocate a 32-byte array (`Dim bytes(31)`), fill it from `RandomNumberGenerator.Create().GetBytes`, and base64url it;
- hash the ASCII bytes of the verifier with `SHA256.Create().ComputeHash`.

Raising the target framework is the other option, but it would ripple through the whole project for two calls.

The behaviour has to stay identical. That means 32 random bytes, the same `Base64UrlEncode`, and SHA-256 over the verifier text, so the "S256" method still matches. A test should check two things. First, the challenge for a fixed verifier equals the RFC 7636 example pair. Second, two generated verifiers differ and have the expected length for 32 bytes. That length depends on whether `Base64UrlEncode` strips padding, which still needs a look.